The shared test set-up redirects the HOME environment variable and builds a whole simulator window just to read its private device folder, before any test runs. This is fragile and couples tests to the window's internals. The tests should use a device folder of their own, beneath their temporary folder.

Right now the static constructor of TestEnv creates the temporary Home folder and points HOME at it. It then constructs a SimulatorForm and reads its private "deviceFolder" field by reflection to learn where devices go. Only after that does it create that folder and call Common.SetBasePath. So every test depends on the form's constructor running cleanly during static set-up, and on a private field name. Building a window in a static initializer is also a poor place for failures, because they surface as type-initialization errors.

I'll make Devices simply Path.Combine(Home, "devices") and drop the HOME override and the form construction. Creating Devices also creates Home, so the separate Home creation can go. The open question is whether the windows still take their device folder from HOME, or can now be given one. That needs a look, as does whether user settings written during tests would now land in the real home. Tests should confirm devices are read from and written to TestEnv.Devices.